The Office 365 storage provider's folder listing is broken in three ways. Items at the root come back with a leading "/" in their path. Folders with more children than fit in one page either lose entries past the first page or never finish listing, because the first page keeps being re-read. Access tokens are refreshed only after they have already expired, so calls can fail with stale credentials. Listings and authentication should just work.

When building each child's path, the listing code trims trailing '\' and '/' from relativePath and then always appends "/" plus item.Name. For a root listing relativePath is probably empty, so every root item becomes "/name", which does not match the relative-path convention the comment describes ("Docs/a.txt"). I will add the separator only when the trimmed parent is non-empty, so a root item is just its name. The bigger problem is paging. The loop calls GetNextPageAsync().Wait() and then reads pgChildren.CurrentPage again. The call's result is thrown away, so pgChildren never moves on. The loop sees the same first page with MorePagesAvailable still true, which probably means it spins or processes duplicates forever. Assigning the result of GetNextPageAsync back to pgChildren fixes that. I will update the comment so it no longer describes the old behaviour.

In GetAuthHeader the expiry check compares UtcNow.AddMinutes(-5) with ExpiresOn. That only refreshes once the token has been expired for five minutes, which is the opposite of a safety margin. Changing it to AddMinutes(5) refreshes five minutes before expiry. Tests should check three things: a root listing gives names without a leading slash; a nested listing gives "parent/child"; a mocked multi-page collection returns every item exactly once and the loop ends. A token expiring within five minutes should trigger a refresh.